Chat messages each record whether they came from clan chat, yet nothing seems to rely on that stored flag any more. Chat message objects should drop this redundant per-message state, so that the message model holds only data that is actually used and cannot drift out of sync.

PlainMessage has a public readonly ClanChat field. Both constructors set it from their clanChat parameter: the one that parses a JSONNode config and the one that builds a locally sent message from a string. The field duplicates context the caller already has, because whoever builds the message knows which channel it belongs to. Keeping it invites readers to check it instead of the channel itself. I will remove the field and the two assignments. I will keep the clanChat parameter in both constructor signatures so that call sites elsewhere keep compiling, and I will not reshape the constructors in this step.

Before deleting, I need to search the project for every read of ClanChat on PlainMessage and its subclasses. Those spots probably need to take the channel from their surrounding context; I will update them alongside this. A compile plus a check that clan and global messages still land in the right lists is enough to confirm it.